Closing the UDP connection while a receive is still pending makes the receive callback throw, and that exception escapes the callback. It should be possible to close the connection cleanly, with the interrupted receive ignored rather than surfacing as an unhandled error.

Right now ReadCompleted calls EndReceiveFrom before the try block. When the socket is closed, the pending BeginReceiveFrom completes, and EndReceiveFrom throws, typically ObjectDisposedException or SocketException. Because that call sits outside the try, the throw skips the finally entirely and escapes on a thread-pool callback. That can probably bring down the process. My fix is to move EndReceiveFrom inside the try, so bytesRead is only used where it is valid. I add a filtered catch for just those two exception types, treating them as "closed, nothing read." I don't want a bare catch-all, because it would also swallow real bugs thrown from the DataReceived handler.

With the call inside the try, the finally now runs on the error path too. I still need to check what that finally does, probably re-arming the receive, so it doesn't restart on a disposed socket. A test should close the socket while a receive is pending and assert that no exception escapes and DataReceived is not called.